OnBindViewHolder in the task message adapter copies `position` into a redundant local, `adapterPositionVal`, and then indexes `_lstTaskMessage` through that copy. This clutters the method and makes readers wonder whether the value differs from `position`. Simplify the binding code with no change in behaviour.

Inside the try block, OnBindViewHolder takes the view type from GetItemViewType(position), assigns `position` to `adapterPositionVal` without changing it, and uses that local only to compute the `_lstTaskMessage` index for the notification, comment and email view holders. The name hints at holder.AdapterPosition, but the value is always `position`, so the variable adds nothing and misleads. I am dropping the local and indexing with `position - 1` directly. The offset of one stays because the header occupies slot zero.

Switching to holder.AdapterPosition is not something I want here. That would change behaviour during pending layout updates and does not belong in a cleanup. The header branch and the catch block are unchanged. A regression test should bind a header plus one item of each type and check that each holder gets the message at position minus one, the same as it does now.